The licence client has no automated tests. Nothing checks how it treats the server's answers, whether it falls back to the second host when the first is unreachable, or how its results feed the PRO session. A change to request building or response parsing could quietly grant or withhold PRO, and we would only find out from users. I want tests that run the client against a local listener and pin its observable behaviour for checks, restores and trials. They must not touch the network and must not write logs into the user's profile.

The licence client is static and sends every request through a private static transport delegate named Send, with the hosts built in. I don't want to add a public configuration point just for tests, so I'll swap that delegate with reflection for the length of each test and put the old value back in Dispose. The replacement keeps the path of the requested URL but points it at a local HttpListener. It also records which host was asked for, so a test can assert the order of hosts without any real name resolution.

I need two ports. One has a listener on it, and the other is picked free and then closed, so a connection to it is refused. A _primaryDown flag sends only the first call to the closed port. That lets me show that a transport failure on the first host moves on to the mirror, and that the recorded host names come in primary-then-mirror order. The listener loop stores each request body and answers from a per-test function of the request count. Keying the answer on the count lets one test fail the first host with a 500 and answer properly on the second. Setting App.Smoke keeps NetworkLog from writing anything under LocalAppData.

The behaviours I want pinned come from how callers use the results. For Check, a valid answer must come back with its plan, and the key must be sent normalised, which here means trimmed and upper-cased. ProAccessSession.Apply must then give at most License.OfflineGrace, measured on an injected clock, and a later refusal must end the grant. A second test builds an answer whose "until" lies a few minutes in the server's past, relative to the listener's Date header, and checks that it grants nothing. That is probably how the client compares times, so I will check it against the code before relying on it.

The malformed cases go into a theory. The inputs are an HTML body, a body with no valid field, valid given as a string, a fractional until, and a 503. Each should give null, and each should reach both hosts, so the body count is two. I think a 429 is different: it should come back as a "busy" refusal and stop at the first host, because trying the mirror at once would probably only add load. The test asserts a single body.

Restore needs two things held apart. An "unknown" answer means there is no licence, and must leave RestoreUnavailable false. A valid answer that carries no key can't be used, so it must set RestoreUnavailable true and return null. A 500 on the first host followed by a keyed answer on the second must give that key. For Trial, a refusal must surface the server's reason with a null key, and when neither host answers, both the key and the reason must be null.

Edge cases in the harness matter. xUnit makes a new class instance per test, but Send is static, so tests in this class must not run in parallel with anything else that uses License. Keeping them in one class helps, since xUnit runs tests within a class one at a time, but I should look at the collection setup. The helper that finds a free port can race with other processes, which I accept for a test. If the listener fails on GetContextAsync, the serve loop just returns.